The tag sweep screen picks up the wrong original transactions: it looks for ongoing transactions when it should be sweeping against bills. Its check-number field is also gated by the wrong permission, so it does not match the other check-writing screens. Both should be corrected.

When ucTagSweep loads the sweep data, it builds a transaction list for the selected fund and date range. It then calls LoadOriginalTransactions with OrigTransFindEnum.OngoingTransactions, so the originals it matches are ongoing transactions rather than bills. The sweep is meant to settle tagged bill items, so the find mode should be OrigTransFindEnum.Bills. The start date, the MaxDayDate end date and the fund argument stay as they are. In the load handler, nmCheckNumber is disabled unless the user has CheckSerialNoEditing. The other check-writing controls (the release savings check, bond sweep and check register renumbering) gate check-number editing on ChangeCheckNumber, so I will use that flag here too rather than keep a separate one.

I still need to check whether anything else relies on CheckSerialNoEditing before it can be dropped. Users who held only that right will probably lose the ability to edit the number until ChangeCheckNumber is granted. A test should confirm that the sweep lists only bill originals in the date range, and that nmCheckNumber is disabled exactly when ChangeCheckNumber is missing.